The test helper that opens a bull by name breaks when the bull search page's layout changes. It reaches the name entry and Search button by casting the page into a ScrollView holding a StackLayout. It should find those controls anywhere on the page, the way the other UI tests already do.

Right now this helper casts the BullSearchView's content to a ScrollView and that ScrollView's content to a StackLayout. It then takes the single Entry and the Search button from that layout's direct children only. Any regrouping of the form, such as a nested Grid, a Frame or a second layout level, makes the cast fail or the Single call throw. The other UI tests already use their own All and Find walkers over LogicalChildren, so they don't have this problem. Those private copies are moving into TestApp as public All and Find, and this helper should use the same walk instead of its hard-coded tree.

Find returns the first match in a depth-first walk. Single threw when there was more than one match, and Find will not. If the page ever holds a second Entry, the lookup could pick the wrong one, so it may be worth checking that the name field comes first in the walk. The Search button is still matched by its localized text through T("Search"). Nothing new needs testing here beyond the existing path: the helper still has to land on a BullView whose BindingContext is the BullViewModel.